The map schedule picks a block only by its open and close dates and never checks which matching range the block belongs to. A closed block is skipped, but a block that has not opened yet is also skipped, so the schedule can run ahead into later blocks or into another range's maps. The map rotation should use only blocks of its own matching range. Until the current block opens, it should serve the default map instead of skipping that block.

Right now `Check()` looks at `m_dicMapSchedule[m_cntBlock]` while `m_cntBlock` is below `m_cnt_schedule`. If `DateCheck(time_open, time_close)` passes, it steps through `ary_map_cycle` and returns the map. Otherwise it falls into the else branch, which (per the doc comment) moves to the next block and recurses. That branch cannot tell "already closed" from "not yet open". A future block is discarded as if it had expired, and the position is lost for good. The block's `id_evd_matching_range` is also not rechecked against `m_nTargetTange` after the first block, so another range's block can be served.

I am putting the range test in front of the date test and adding a middle branch. When the block is ours and `DateTime.Now <= time_open`, I return `m_default_map` and leave `m_cntBlock` unchanged, so the next call retries the same block. Blocks of other ranges and closed blocks still go to the existing advance-and-recurse path. I chose this over advancing first and filtering afterwards because it keeps the single recursion point.

The boundary at exactly `time_open` is covered because `<=` sends it to the wait branch when `DateCheck` rejects it. What `DateCheck` returns at that instant still needs a look. The doc comment needs rewording to match. Tests should cover:
- a future own-range block returns the default map without advancing;
- an other-range block is skipped;
- a closed block advances;
- going past the end still returns the default map.